The agent's host never turns on competitive attempt supervision. The supervision code in the competition telemetry area exists, but nothing wires it into the running agent. So competitive attempts go unsupervised at runtime. Make the agent host enable this supervision on startup, alongside the other telemetry services.

Program builds the service collection by registering telemetry singletons one at a time: SessionSummaryDrainService, SessionRecorder, AcExtendedCaptureAdapter. After that it chooses an ISimulatorDetector based on PistaCaptureTrial.IsEnabled. Nothing from the SeldeVel.Agent.Telemetry.Competition namespace is referenced. So whatever the competition supervision code defines is never resolved or started. I am treating the AddCompetitiveAttemptSupervision extension in that namespace as the single entry point. I still need to check what it actually registers, and whether it adds a hosted service.

I'd rather call that extension than list its singletons here one by one. That keeps Program from duplicating the competition module's internal wiring. I'll call it after the capture adapter and before the detector branch. That way supervision is registered whichever detector is chosen, including the Pista trial path. Adding it is just the extension call plus its using directive. A test should build the host's service provider and confirm the supervision services resolve in both detector configurations.